On a web presenter match, setting a thumbnail position with no section passed in should leave the match's thumbnail exactly as it was. Setting a thumbnail position is only meaningful for a specific section. A call without one should be a harmless no-op rather than disturbing the match's existing thumbnail.

The match's SetThumbnailPosition override passes its section and video position straight on to UpdateThumbnailPosition, whether or not the section is null. Whatever that method does with a missing section, probably falling back to the match itself or failing partway, is not what a caller intends. A position only makes sense relative to a section's video. So I'll guard the call and only update when a section is given. I'd rather do this than teach UpdateThumbnailPosition to tolerate null, because that method may be shared with other paths where a null section means something else. It still needs a look for other callers and for sibling presenter items with the same override.

The test signs in to a channel with a collection and a match and reads the match's Thumbnail through the fetch-on-first-read helper. It then calls SetThumbnailPosition(null, 0) and asserts that Thumbnail is unchanged. That pins down that a section-less call does not touch the existing thumbnail.